Pairing-config exports and app icon copies each turn an app id into a file name with their own inline replacement of invalid characters. The rule should live in one shared place, so both produce names the same way and a future fix applies to both.

Today the pairing service builds the whole name, "{appId}-{ConfigId}-pairing-config.json", splits it on Path.GetInvalidFileNameChars() and joins the pieces with "-". KnownAppsDataSource does the same split-and-join on the app id alone before adding the source file's extension. Two copies of one rule will drift. I want one shared sanitizer used by both call sites. In the export path I'll clean only the variable parts, appId and config.ConfigId, and leave the fixed "-pairing-config.json" suffix alone, since it contains no invalid characters. That matches how the icon path already treats its extension.

The sanitizer should probably keep the current behaviour of replacing each invalid character with "-", so existing icon names and export names do not change for ids that already worked. Two things still need a look: whether anything else in the project repeats the same split-and-join pattern, and how an empty or all-invalid id should come out. A test should pin that an app id with characters like "/" or ":" gives an export file that sits directly in the chosen folder and ends with "-pairing-config.json". It should also check that the icon name for the same id uses the same cleaned stem.